Calling .NET from APL through the bridge fails in some common cases. When a parameter is passed by reference and the APL side supplies a ByRef wrapper object, overload scoring does not recognise the wrapper as a match for that parameter, so methods such as Math.DivRem with an out argument are not chosen. A numeric APL vector passed to an array parameter such as int[] is not counted as a match either. Setting and reading fields through a looked-up member list also fails. APL code should be able to make all of these calls and get the expected results.

CoercionCost scores how well an APL pocket fits a parameter type. When the type is by-ref, the first thing it does is replace t with its element type. For an external object reference (POCKTYPES.internalTYPEXTRNID) it then scores with PntrCoercionCost against that element type. A ByRef wrapper passed for an `out int` is therefore compared with Int32, and the wrapper itself is never considered as a fit for the by-reference slot. I will score an external reference against the by-ref type as well, using TypeCode.Object, before unwrapping it, and keep the larger of the two scores. A plain object of the element type still scores as before. The by-ref score is 0 for anything that is not a by-ref external reference, so I need to check that 0 is a neutral floor for PntrCoercionCost. If it can return a negative "no match" value, the Math.Max would raise it.

Numeric pockets have a related problem. The Bool, Sint, Intg, Long, Doub and Decf scorers receive the array type itself, so a vector of small integers sent to an int[] parameter is judged against Int32[]. I will score against the element type instead, but only when the parameter is an array, el is -1 (the whole pocket, not one item), and PockRank is above 0. A scalar sent to an array parameter keeps the current behaviour. The APLPNTR and default cases keep t and tcode, because nested or mixed arrays already go their own way, and I don't want to change that here.

For fields, the member lookup stores a plain MemberInfo[] with SaveObject. The code that uses this list probably casts it to FieldInfo[] or MethodBase[], and that cast fails on an array typed MemberInfo[] even when every element is the right kind. I will add TypedMembers to re-type the array when all of its members are fields or all are method bases, and call it at the save site. A mixed list is returned unchanged. Array.TrueForAll is true for an empty array, so an empty list comes back as an empty FieldInfo[], which is probably harmless.

The tests should call overloads from APL and assert which one ran. They should pass a short, a char, a float, a string and an int vector in one call and check each conversion. Calling DivRem with a ByRef should give back both the quotient and the remainder. A field should be written and then read back, with the .NET object showing the new value. The ByRef constructors, the event-handler exception path and the conversion exception paths change in other files alongside this one.